When JAVA_HOME is not set, the Java check can still report Java as installed. It looks in a stray "bin" folder at the root of the current drive or filesystem. It should answer false when neither PATH nor JAVA_HOME leads to a java executable, so callers don't act on a runtime that isn't there.

IsJavaInstalled joins PATH, a path separator, JAVA_HOME, a directory separator and "bin" into one string, then splits it on the path separator. When JAVA_HOME is unset or empty, that last entry becomes just the separator followed by "bin". That is a rooted path: "/bin" on Unix and "\bin" on the current drive on Windows. So File.Exists may find a java or java.exe there, even though nothing the user configured points to it. I'll read JAVA_HOME into a local first and only append the separator plus home/bin when String.IsNullOrEmpty(home) is false. That is simpler than filtering the stray entry out after the split. An unset PATH still works, because VB concatenation treats Nothing as empty and RemoveEmptyEntries drops the blanks.

A test should point PATH at a fresh empty folder and clear JAVA_HOME, then assert false. It must restore both variables in a Finally block so other tests aren't affected.